The soft-key setup code in the ADemod trace-selection panels is full of casts that add nothing. Each `SoftKeyInfoFactory.CreateInstance` result is cast back to the type it already has, the page-1 help assignment casts `base.SoftPanel` to `SoftPanel`, and the readback update re-casts `skey` with `as` just to set `Readback1` and `Readback2`. The clutter hides what the code does and draws redundant-cast warnings. I want these casts gone across the MPX, Mono, Stereo, Left and Right panels and the readback loop. Keys, labels, positions, help context and readbacks must behave exactly as they do now.

Every panel initializer, from `InitializeMPXPanel` through `InitializeRightPanel`, follows one pattern. It calls `SoftKeyInfoFactory.CreateInstance` on an `IOneOfNSelectionSoftKeyInfo` field and casts the result to `IOneOfNSelectionSoftKeyInfo`, then sets `ButtonStyle`, the label texts, `BranchContext` and `Position`. The other export panel already calls `CreateInstance` without a cast, for example on `m_DemodBtn`. So the factory most likely returns the type of its argument, and these casts are identity conversions. The cast in front of `base.SoftPanel` and the `as IOneOfNBranchSoftKeyInfo` in the readback loop look like the same kind of leftover.

The obvious plan is to drop each cast and let the compiler prove it was redundant. If a cast was actually needed, removing it breaks the build rather than changing behaviour silently. I prefer that over wrapping the pattern in a helper or reworking the initializers, because the repetition is not what's wrong. The noise is. Keeping each key's setup block otherwise identical also keeps the review easy. The related export and save/recall code is getting the same cleanup for the same reason, so this file should match.

Two spots need more than a compile check. First, `((SoftPanel)base.SoftPanel).HelpContext`. If the declared type of `base.SoftPanel` hid `HelpContext` with a `new` member, removing the cast would quietly switch which property gets set. I need to confirm the property's static type exposes the same `HelpContext` that `SoftPanel` does, and not a shadowing one. Otherwise page 1's help binding could change without any compiler complaint.

Second, the readback update. It currently uses `(skey as IOneOfNBranchSoftKeyInfo).Readback1`. If `skey` were ever not that interface, the `as` would give null and this line would throw. Writing `skey.Readback1` compiles only if `skey`'s declared type already has `Readback1` and `Readback2`. In that case the old `as` never changed anything for a non-null `skey`. The `if` guard on `KeyState == SoftKeyStates.AtReturnToPrevious` and `info != null` stays the same. So does the `((SoftKeyBase)skey.SoftKey).KeyState` read, which I leave alone because that cast goes to a concrete base class and may be needed.

Overload resolution is the other thing that can shift when casts go away. For `CreateInstance`, the argument is the field itself, so any type inference should come out the same as before. I still want to check that no overload of `CreateInstance` takes a broader parameter type that a bare call might now bind to. The property setters involved (`ButtonStyle`, `LabelText1` and `LabelText2`, `BranchContext`, `Position`) go through the field's declared type either way.

For tests, I would build a panel for each page and check four things: every key keeps its `LabelText1`/`LabelText2`, `Position` and `Toggle` style, and `BranchContext` is `ReturnToPrevious`. On page 1, after `UpdateFanoutReadbacks` runs, `SoftPanel.HelpContext` should equal `PageHelpIDs[0]`. A branch key whose state is `AtReturnToPrevious` should pick up the selected key's `LabelText2` and `LabelText3` as `Readback1` and `Readback2`, whichever page the trace was picked on. A clean build with no new warnings is the other half of the check.